Under Mono, a grid column whose header declares a `cellchange` handler can recurse without end. Mono raises CellValueChanged even when a cell is assigned the value it already holds, so a handler that sets a cell keeps re-triggering itself. The grid should behave as it does on .NET and call the handler once per user edit.

When CellValueChanged fires with enter/leave active, OnCellValueChanged sets `cellValueChanged` and parses the current column's header tag. It sets `Modify` from the `nomodify` attribute. If a `cellchange` attribute is present, it looks up that method on the form by reflection and invokes it with `CurrentCell`. Handlers often write to cells, which raises the event again. On .NET this stops on its own because an unchanged value raises nothing. Mono raises the event regardless, so the handler re-enters itself indefinitely.

I'll guard with a simple instance flag, `inCellChange`. It is set just before the reflective call and cleared in a `finally`, so an exception shown via MessageBox doesn't leave the grid stuck. While the flag is set, nested events still mark `cellValueChanged` and update `Modify`; only the handler dispatch is skipped. Comparing old and new values instead would need per-cell state. It would also still allow legitimate A→B→A chains to loop. A side effect worth accepting is that a handler writing a cell in another column with its own `cellchange` won't trigger that handler either. A test should run a handler that assigns a cell and assert it is invoked exactly once.